Several shared enums (study location, PACS study status, prior type, report status, dictation mode and others) carry a second layer of alias members. These are extra names with the same value, kept for other parts of the product. The result is that the same state is spelled differently from file to file, and a reader cannot tell which name is the real one. The aliases should go, and every caller should use the single canonical member name. Behaviour must stay exactly as it is, including default locations, fallback status values and how relevant priors are sorted.

In this class several places still use alias names. The constructor seeds the best-location attribute with StudyLocation.None. The comment there says BestLocation casts that entry without a null check, so the attribute must always hold a StudyLocation. IsRisOnly compares BestLocation with StudyLocation.Ris. The Status getter has an else branch that returns PacsStudyStatus.DicomReceived | PacsStudyStatus.Verified. All of the prior handling keys on PriorType.Priority and PriorType.Remaining: GetRelevantPriors, the debug log in FetchPriorStudies, the list-clearing branch, the parent update in AddPriorsToParents, and AddPriorsToStudies. Once the alias members are deleted from the enums, none of these will compile. Each one has to move to the member it stands for.

The mapping is StudyLocation.None to UnknownBestLocation, Ris to FullyRis, PacsStudyStatus.Verified to Approved, PriorType.Priority to PriorityRelevant, and Remaining to RemainingRelevant. In the enum files the aliases follow a pattern of a name assigned to a canonical member, such as APPROVED = Approved. So these swaps should leave every numeric value unchanged. I still want to check each pair against the enum definitions before relying on that. Two pairs matter most. Verified should really equal Approved, because the status fallback is a bitwise OR, and a different value would quietly change which flags a study reports when it has no status attribute. StudyLocation.None should really equal UnknownBestLocation, because that default decides what BestLocation returns for a study built without StudyInfo.

One alternative is to keep the aliases and mark them obsolete, which would let callers move over gradually. Every alias is already flagged [XmlIgnore], so XML serialization does not depend on the extra names. Keeping them around only keeps the ambiguity. With several names for one value, the name Enum.ToString or a debugger shows for a value is probably not the one a reader expects. Removing the aliases and fixing the call sites gives the compiler a complete list of what to update, which is more reliable than searching by hand.

A few edge cases need care. The log line in FetchPriorStudies prints "priority" or "remaining" from the same comparison. Only the enum name in that comparison changes, so the text stays the same. GetRelevantPriors treats every value other than the priority one as remaining, and that stays true under PriorityRelevant. Its comment still says "Priority", which reads close enough. The Status getter reads its value through PACSStudyStatusElement.GetElement on the attribute's string form. The comments in the enum file say the removed uppercase and lowercase aliases were the server's string forms. Any code that parses server strings with Enum.Parse, rather than through a lookup table, would stop accepting those strings, so that still needs a look.

The same renames run through the other files. Report status codes move from uppercase to Pascal case. The framework's access switch changes Finalized to Reported, Verified to Approved, NoReport to New and NoStatus to None, and the WADO location becomes FullyWeb. The display controller's Unread becomes New, VoiceRecognition becomes QdSpeech, snapshot navigation Next and Previous become NextSnapshot and PreviousSnapshot, and the Radiologist update attribute becomes PhysicianReadingStudy. Any project that still fails to build after the alias removal points to one more call site to fix the same way.

Tests should pin down behaviour, not names. A study constructed with no StudyInfo should report BestLocation as UnknownBestLocation without throwing. IsRisOnly should be true only for FullyRis. With no status attribute set, Status should equal DicomReceived | Approved. GetRelevantPriors(PriorityRelevant) should return the priority list, and RemainingRelevant should return the remaining list. In AddPriorsToStudies, priority priors should still land in each parent's priority list and remaining priors in its remaining list.